Broker queries (desktop groups, site, applications, application instances) should always go to the admin address the accessor currently holds. Today, if that address is set or changed after the accessor is set up, the queries keep using the old one and return data from the wrong controller, or fail. Each poll should target whatever address is current when it runs.

The array of command strings is built once, and each entry already has the admin address baked in through string.Format with QuoteForPowerShell(Url) at that moment. The execution loop later passes commandstrings[i] to XDAdminExecutionContext unchanged. So whatever Url was when the array was built sticks. If Url is assigned or updated afterwards, which is probably the case when the target controller changes or the accessor is configured after construction, every later run still sends -AdminAddress with the stale value. Re-creating the whole array whenever Url changes would work, but it spreads the address handling into more places. It is simpler to store the entries as templates with a {0} placeholder and fill them in at the one point where each command is run.

The templates contain no other braces, so string.Format has nothing else to trip over. Quoting still goes through QuoteForPowerShell, only later. Any other code that reads commandstrings and expects complete commands, such as logging or a synchronous path, still needs a check so it formats them too. A test should set Url, change it after setup, and then check that every command passed to the execution context carries the quoted new address.